When a network settings push fails, the device gets its saved settings back, but the row in the discovery view keeps showing the values that were pushed. The row should show the settings the device actually has again. Also, if a USB firmware flash throws partway through, the interface stays attached, the operation never ends and the controls stay disabled. Cleanup and re-enabling should happen either way.

In EndApplyNetworkSettings a failed push calls RestoreEthDevice and then SetEnabled, but nothing redraws the row, so the user still sees the rejected values. I call Refresh right after RestoreEthDevice, and only in the failure branch. On success the pushed values are what the device holds, so the row is already right. I should still check that Refresh rereads from the restored device state rather than from some cached edit buffer.

In the USB flash path, setting Password, operation.Start, device.Auto and Bootloader.WaitUsbDeviceRearrival all run in sequence before the cleanup. An exception in any of them skips device.SetInterface(null), operation.OnEnd, operation.Cancel and SetEnabled(EventType.None). I put that cleanup in a finally and let the exception keep propagating instead of catching it here. That way callers still see the error, and the UI and interface state recover either way. One edge case: if the Password assignment throws before Start, OnEnd and Cancel still run on an operation that was never started, so that pairing needs a look. The counter handling in UpdateInterface elsewhere gets the same try/finally treatment. Tests should cover two things: a failed apply makes the row show the restored values, and a throwing Auto still releases the interface and re-enables the controls.